When a report's main data source has no fields yet, inserting a chart picks its category and value fields from that empty source. It should fall back to a source that has fields, or else to the usual default placeholder fields. Otherwise a new chart starts out unusable.

Right now SuggestFields takes the data source whose name matches Document.MainDataSource. It only moves on to the first source with fields when no source by that name exists. So if the main source is declared, for example with just a name and a query, but its Fields list is still empty, it is chosen anyway. The suggestion is then built from nothing. The fallback to "Datos.Categoria"/"Datos.Monto" only applies when source is null, and that never happens in this case.

The simplest fix is to require the main source to have fields in the first lookup, with the condition Fields.Count > 0. Then an empty main source falls through to the first source with fields and, failing that, to the default tuple. I'd rather not special-case empty fields further down, because that would duplicate the fallback chain. The doc comment needs updating to match. A test should declare a field-less main source, insert a chart, and check that the single ChartControl gets Datos.Categoria and Datos.Monto.